A sale invoice's notification needs a test showing that the notifications engine receives the template's text with the invoice number, not the data set's XML. The test data setup cannot create the distribution-list and notification tables yet, so the test has no way to run.

The shared test data class keeps a Maps array naming the site's maps that are listed in SqlMap.config before Logic007Data.EnsureMapper first builds the mapper. Its comment says EnsureMaps creates the tables and stored procedures, and that each map, by name, must be registered both in SqlMap.config and in Maps. Today the array stops at PedimentoContribuciones. The new sale-invoice notice test calls EnsureMaps with "DistributionList" and "Notifications", and because the mapper is built once, any map missing from the array is probably not there when the test asks for it.

The fix is to append both names to Maps, which is what the comment asks for, rather than loading the maps another way. I still need to check that both maps are registered in the site's SqlMap.config. The test should pin down that the SendEmail body contains the invoice number as plain text.